The mirror helpers in the avatar build code are hard to read because their local variables have meaningless names like value, value2, num, a and a2. To see what MirrorRotation, the two MirrorPos overloads and Serialize actually do, you have to trace the arithmetic by hand. Anyone who debugs mirrored placement or the saved mirror format pays that cost every time. The wanted outcome is that each local is named for what it holds, so the intent of each step is clear at a glance. Behaviour, results and the serialized format must stay exactly the same.

Right now MirrorRotation takes a local rotation and derives two direction vectors, value and value2: the rotated forward and the rotated up. Depending on the MirrorPlane it flips one component of both, x for forwardup, z for rightup, y for forwardright. It then rebuilds a rotation through QuaternionSafe.LookRotation. The generic names hide the fact that these are the look direction and the up hint, so I'll call them forward and up. That matches the arguments LookRotation expects, and the reader can see the pairing immediately.

In the float MirrorPos, each case computes num as the difference between lp and pos along the plane's normal axis, then subtracts twice that from lp. That difference is the signed distance from the mirror plane, so offsetFromPlane describes it. The integer Vector3i overload works differently. Its num is already twice the offset, 2 * lp component minus the rounded 2 * pos component, because pos can sit on a half-block. Giving it the same name as the float version would be misleading, so I'll name it doubledOffset. Then it's clear why it is subtracted without another factor of two.

Serialize packs the mirror into two ints. The first holds x and y, each doubled, offset by 32767 and masked to 16 bits, with x shifted into the upper half. The second holds z in the same encoding, shifted left by 8 twice with the plane and mode ORed into the low bytes. So the names xyWord and zPlaneModeWord describe the layout directly. I'm deliberately not restructuring the bit operations, for example into a single expression or a helper for the 16-bit encoding. The point is readability without any risk to the persisted format, and the step-by-step ORs and shifts already read fairly well once the variables say what they accumulate. Deserialize keeps its a and b parameters for now. Renaming its internals would be a natural follow-up, but I'd want to look at its body before touching it.

This is a pure rename. Every expression, constant, case branch and return stays the same, including the default branch of the integer MirrorPos returning lp unchanged, and MirrorRotation still returning identity for a plane it doesn't recognise. All the renamed identifiers are locals, so no callers elsewhere need updating. The case blocks in the float MirrorPos are braced, so reusing offsetFromPlane in each branch still compiles. In the integer version doubledOffset stays declared once before the switch.

There are no new edge cases. The half-block rounding through Mathf.RoundToInt, and the 16-bit masking that wraps out-of-range coordinates, behave exactly as before.

For testing, the useful thing to pin down is that outputs are bit-identical. Serialize should produce the same two ints for a handful of MirrorInfo values, including negative and half-integer positions and each plane and mode. A round trip through Deserialize should give back the same position, plane and mode. For the two MirrorPos overloads, mirroring a point twice should return the original point, and a point on the plane should map to itself. MirrorRotation applied twice should give back an equivalent rotation for each plane. If such tests already exist, they should pass untouched.